Tests that start the app through Programs.StartMain get settings without the 16-pixel image list that frmMain normally hands on. Each test patches settings.ImageList16 by hand, some with an empty ImageList and some with the real images. The helper should supply the real list itself.

Today Programs.StartMain reads the ini file, opens the connection and logs in as ADMIN, but leaves settings.ImageList16 unset. Forms like frmDocs_CollectPositions, frmVouchers and the document search probably expect that list, because in the running application frmMain fills it. So every test that opens such a form assigns it itself. In this file two tests do so with a bare new ImageList(), while other test files use SDImages.ImageLoader.GetImageList16. An empty list hides any icon index that would be out of range against the real images.

I will set settings.ImageList16 from SDImages.ImageLoader.GetImageList16 inside StartMain, right after the connection opens and before the login. Then I will drop the per-test assignments here and in the other test files, including the one in the cash-book test. Doing it once in the helper rather than in each test keeps new tests from forgetting the step and makes them all use the real images. The existing tests should still pass with the real list, which pins that StartMain delivers it.